The nested WebSocket session class marks its four events and its Close method as hiding base-class members, and a comment says the service must subscribe to these rather than the base ones. The base type probably declares no such members. The build warnings and the misleading comment should go, and nothing should behave differently.

The session class declares OnMessageReceived, OnDisconnected, OnClientError and OnConnected with the new modifier, plus a new Close that forwards to Context.WebSocket.Close(). A doc comment says these hide same-named base members. As far as I can tell, the base behaviour type has no members with those names. If so, the compiler reports each new as unnecessary, and the comment makes readers think there is a second set of base events that they could subscribe to by mistake. I still need to confirm the base type's members before relying on that. If the base did declare an accessible Close or one of these events, removing new would only turn a warning-free hide into a hiding warning.

The fix is to drop new from all five members and delete the comment. I am not renaming anything or adding override. The names, signatures and bodies stay as they are, so the service's subscriptions and its Close calls need no edits. Connected and SendString are untouched. A test should check that the service still receives connect, message, error and disconnect events through this class, and that Close still closes the underlying socket. The build should also finish without the hiding-related warnings for this class.